The shared base library has been renamed. Its namespaces now sit under Quatero.Basis, and its WPF message box is now exposed under a new name. Until this file is updated, the deletion-options view model (LöschoptionenViewModel) points at the old Belletra.Basis namespaces and the old message-box name, so it no longer builds against the renamed library. It should compile again and behave exactly as before.

Right now LöschoptionenViewModel imports Belletra.Basis, Belletra.Basis.Datenbank and Belletra.Basis.WPF. In its cover-image delete command it calls BelletraWpfMsgBox.Show twice. The first call asks for confirmation and includes Files.Count in the text. The second reports that no images were found. The base library now lives under Quatero.Basis and the WPF box is called EvrovanWpfMsgBox, so these references have to follow. The other view models that change alongside it take the same route: they switch the imports and rename the call. I'll follow that and not add an alias for the old name, because that would only keep the old naming around. Some other files still keep a few Belletra.Basis imports, such as Logging and the tbl_FilialModul2 ones. Whether those namespaces really still exist under the old root probably needs a look, but this file uses none of them.

The argument lists stay exactly as they are: the titles, the German texts, the "( n Stück )" count and the button labels. The MessageBoxResult check after the confirmation also stays. I'm assuming the renamed Show keeps the same overloads and return type, and I'll confirm that when I build. A test should show that the confirmation still appears when at least one file exists, that the files are deleted only when the user confirms, and that the "Keine Bilder" notice still appears when there are no files.